The partial Scene class that builds the test scene makes nested child GameObjects in several near-identical ways. The video player builder has its own private helper, the lobby builder has another that also adds a component, the adorner builder has a local function, and the capture and top bar builders repeat the create-and-parent steps inline. This should be one consistent way to make a child under a parent, so that the scene builders read alike and stay in step.

In the video player builder, NewVideoChild(name, parent) creates a GameObject and parents it with SetParent(parent.transform, false). The lobby builder's AddLobbyChild<T> does the same and then adds a component. BuildAdorners has a local Child(parent, name) with that same body. The capture and top bar code write out the two lines by hand. Each file is part of the same partial static Scene class, so one static helper on Scene can serve all of them. I'm defining Child(GameObject parent, string name) there, next to the top-level build code. I'm keeping the parent-first argument order the adorner code already uses, and it returns the bare GameObject so callers chain AddComponent themselves. A generic version like AddLobbyChild would not fit the callers that add several components, or none.

In this file I switch the four video children to Child(controllerObject, ...) and delete NewVideoChild. The argument order flips from the old helper, so I have to swap each call carefully. The local Child in BuildAdorners must go too. It would shadow the class method, which is legal but confusing. The worldPositionStays=false argument is unchanged, so layout under RectTransforms should be the same. The existing scene-based tests, such as the capture tests, should still find the named objects, including VideoSlider and VideoCloseButton, and the controller's private fields set by reflection should be unaffected.